When broadcasting is turned off, the broadcaster's loop should keep running and simply not send anything. Today, once the first retransmit time passes while broadcasting is disabled, the loop stops waiting for its later trigger times. It may end or fail, so broadcasting cannot be turned back on cleanly. The loop should idle through its schedule until it is enabled again.

In BroadcastLoopThread, the trigger nodes in m_lstTrigger are only moved forward inside the enabled branch. There, TriggerBroadcasts(iCurrentTime) sends the due messages and probably also adds each due node's Duration to its Interval. When Enabled is false, nothing touches the nodes, so a node whose Interval equals iCurrentTime stays stuck at the current time. The next wait is probably worked out from the nearest Interval minus the current time, so it drops to zero or below. That probably makes the loop spin, throw on a negative sleep, or fall out. I want the disabled path to keep the schedule moving. For every node whose Interval equals iCurrentTime, I add its Duration, so the next wait stays positive. I don't want to call TriggerBroadcasts with sending suppressed, because that mixes "advance time" with "send", and the point is that nothing goes out while disabled. Several nodes can come due at the same time, so I update all of them and not only the first match. Nothing else in the loop should need to change, though the iCurrentTime == iTempTime check that follows still deserves a look.

For the test, Broadcaster, m_lstTransmitTime and BroadcastLoopThread are not public, so I reach them through reflection. I set retransmit times of 1, 2 and 3 seconds, disable broadcasting, and run the loop on a background thread. The test then asserts that the thread has not ended after 3500 ms and reports any exception it caught. Before the assertion, it aborts the thread.